The viewport list panel no longer compiles against the reorganised namespaces. BIMManager.Instance.Viewports now carries app-side viewports with clipping planes rather than the raw BIM type, and HubGlobal sits in a namespace. The panel must build again and keep listing and selecting viewports.

Right now the panel imports HubGlobal through an unqualified using static. It builds a UniRx ReactiveCollection typed on WelmeTor.BIM.Viewport from BIMManager.Instance.Viewports, and OnClick takes that same type. Elsewhere in the codebase BIMManager now aliases Viewport to WelmeTor.UnityApp.ViewportWithClippingPlanes. So the collection element type no longer matches what Viewports probably yields, and HubGlobal has moved under WelmeTor.UnityApp. The fix is to qualify the static import as WelmeTor.UnityApp.HubGlobal and retype both the collection and OnClick to ViewportWithClippingPlanes.

I could add a Viewport alias here the way BIMManager does. Naming the concrete type directly reads more clearly in a file this small, and it avoids clashing with the BIM Viewport that the using WelmeTor.BIM brings in. The ListScrollable lambda and the body of OnClick probably use members that ViewportWithClippingPlanes still exposes, but I still need to confirm that. A test should show that the panel lists every viewport and that a click passes the right instance through.